Some names in the codebase break our conventions or are misspelled. One example is the all-caps local `WO` used for the click-sound output device; another is `ServerAdress` in the settings view model. These should be renamed to clear, correctly spelled names so the code reads consistently and is easier to search, without any change in behaviour.

Today the click-sound routine builds an mp3 path from `RingFolder`, opens it with `Mp3FileReader`, and creates a `WaveOutEvent` held in a local named `WO`. It sets `DeviceNumber` from `GetSpeakerRingDeviceID`, then calls `Init`, hooks `PlaybackStopped` to dispose both the output and the reader, and calls `Play`. That logic is correct. The only problem is the local's name, which is an unclear all-caps abbreviation that fits neither C# local naming nor the camelCase used elsewhere. I'm renaming it to `waveOut`. That means every use has to change too, including the capture inside the `PlaybackStopped` lambda. The order stays the same: device number before `Init`, and disposal on stop.

The same cleanup covers `ServerAdress` in the settings view model. Its backing field, the `nameof` in `OnPropertyChanged`, and the load and save paths to `SipServer` all need renaming. Because the property is public, any XAML binding that refers to `ServerAdress` probably has to be updated at the same time, or the server field will quietly stop binding. I still need to check the view for that. Tests should confirm that the click still plays on the configured ring device, and that the server address still loads and saves through `SipServer`.